The picture size dialog needs to follow two shared changes. The wrap kind for a picture sitting in the line of text is now called None, not InLine. Reading a length from a box now takes a fallback value. Today the dialog still uses the old name and the old one-argument reading, so it no longer matches. The wanted outcome: the dialog defaults to an in-line picture, and each size box falls back to the picture's current width or height.

At present, Show defaults its wrap parameter to WrapKind.InLine. It reads the width and height boxes with one-argument Ui.PtOf calls in three places. fromWidth and fromHeight use it to keep the other box in proportion when "keep" is checked. The OK handler uses it between BeginNumbers and NumberProblem. The enum member for in-line is now None, and the caller's message already compares against WrapKind.None, so the default has to change or the build breaks. Ui.PtOf now takes a fallback. I pass widthPt for the width box and heightPt for the height box, so a box that does not read probably yields the picture's current size rather than some arbitrary number. I could pass zero instead, but then fromWidth and fromHeight would set the other box to zero. Using the current size keeps the proportional box steady while the reader is partway through typing.

The check order in the OK handler stays as it is. NumberProblem is still consulted before the positive-size test, so unreadable text is reported first. A test should pin down three things: that the dialog's default wrap is treated as in line, that typing an unreadable width with proportions kept does not collapse the height, and that confirming with an unreadable box shows the number problem, not the zero-size message.